When loading the place database fails, the saved status bar message is never restored. The "loading place database" text stays on screen, and the message stack is left unbalanced. The earlier message should come back whether or not loading succeeds.

Right now the initializer pushes the current status message and sets it to Resources.Status_LoadingPlaceDatabase. It then builds a new PlaceDatabase and calls instance.Load(), and only after that calls PopMessage. The existing comment says so openly: if Load throws, the pop is skipped. Any exception from reading the places files under dataDirectory therefore leaves the loading text in place, with an extra entry on the Status stack.

The fix is to put the Load call in a try with PopMessage in a finally. I will not catch the exception. Callers should still see the failure. It also matters that Birth.PlaceDatabase is still set only after a successful load. Since the assignment comes after the try/finally, a throw never reaches it, and a half-loaded database is never handed to Birth. The comment needs updating to match. A test should make Load throw, for example with a missing or broken data directory, and check that the status message afterwards equals the one set before.